The animator's "ActionStatus" and "Action" integers are compared and set using bare literals such as 0, 2, 3, 4 and 5 across many scripts. A reader can't tell what each number means, and the meanings drift out of sync easily. Every such use should name its state through the existing cs enumeration, with behaviour unchanged.

In this state-machine behaviour, the nearest-enemy refresh calls CharacterSetter.GetAINearestEnemy(animator, 200, 4). The same file already compares ActionStatus against (int)cs.Collapse and Action against (int)cs.Attacking, so the last argument is the one raw status number left in these calls. Going by the reset logic elsewhere, status 4 is the one that picks a death animation, so that argument is the dead status, and I'll write it as (int)cs.Dead. This is a readability change only. It holds only if cs.Dead really equals 4, so I need to check the enum's values before going on.

The same mapping has to reach every other file that sets or compares these parameters. That means the bullet and melee hit code (2 becomes Attacking), the explosion that sets Hit or Collapse (5 and 3), and GiveLife and the two reset behaviours (0 becomes Idling, 4 becomes Dead). It also covers SetAction's idle check. I'm keeping the integer casts and not changing the Animator parameter types, because the animator controllers still store ints. A test should confirm the enum's numeric values, so that a later reordering of cs fails loudly rather than silently changing animation states.